The column permission analyzer and the code that reads its results disagree on what a field permission flag means. Consumers such as the edit check and the form visibility check treat each flag as a denied right: hidden on the new, edit or display form, or read-only. The analyzer, however, sets flags when a column is configured as Editable, and it uses flag names that are not members of the permission enum. Columns configured as hidden or read-only should come out restricted on the right forms, and editable columns should stay unrestricted.

Today the analyzer turns each configured FieldPermissionSetting into a result flag through three helpers, one per form. GetEditFieldPermissionType maps an Editable setting to EditFormEditable and a ReadOnly setting to EditFormReadOnly. GetNewFieldPermissionType and the display-form helper map only Editable, to NewFormEditable and ViewFormEditable. Every other setting gives 0. BuildFieldPermissionDictionary then ORs the flags from repeated settings onto one FieldPermission per field, and its comment uses the Editable names as its example.

The problem is that these flags mean the opposite of what the consumers expect. CanUserEditField returns true only when neither the edit-form flag nor the read-only flag is set. The per-mode visibility check and the calendar code treat a set flag as "hidden on this form". So an Editable setting, which is a grant, ends up as a denial, and a Hidden setting produces nothing at all. On top of that, the names the analyzer uses (EditFormEditable, EditFormReadOnly, NewFormEditable, ViewFormEditable) are not members of FieldPermissionType. The old enum had NewItemHidden, EditItemHidden, EditItemReadonly and ViewItemHidden, and the consumers used yet other names, so this code probably does not build against the enum as it stands.

I am settling the enum on Hidden_New = 1, Hidden_Edit = 2, ReadOnly = 4 and Hidden_Display = 8, keeping Unknow = 0. These names say plainly that each bit is a restriction. In the analyzer I switch each helper to look for the configuration's Hidden value instead of Editable. A Hidden setting maps to Hidden_Edit, Hidden_New or Hidden_Display according to the form, and ReadOnly maps to ReadOnly on the edit form only. The fully qualified names stay because the configuration module has its own FieldPermissionType, and the bare name would be ambiguous. The doc comments need updating to match, including the OR example in BuildFieldPermissionDictionary. I considered keeping the Editable mapping and inverting the checks in each consumer instead. That would spread the "grant vs. deny" confusion across several files and would not fit the numeric values the enum already gives, so fixing it at the source is cleaner.

A few edge cases matter. ReadOnly on the new or display form still yields 0; a read-only field is shown on those forms, so that is intended. An Editable setting now yields 0 on every form, which leaves the field unrestricted, as it should. Because flags are OR-ed, a field hidden in one section and read-only in another carries both Hidden_Edit and ReadOnly, and CanUserEditField rejects it either way. Since the 0 starting value adds no bit, settings that map to nothing do not clear restrictions set by other sections.

Other files have to move with this. The compatibility layer's CanUserEditField and the per-mode check switch to Hidden_Edit, ReadOnly, Hidden_New and Hidden_Display. The calendar code drops its ColumnViewPermissionState names in favour of the same flags. The domain permission module adds a using alias so that FieldPermissionType points at the API enum rather than the configuration one. Any other users of the old enum member names still need a look.

Tests should cover each helper separately. Hidden gives Hidden_Edit, Hidden_New and Hidden_Display on the matching forms. ReadOnly gives ReadOnly on the edit form and 0 on the new and display forms. Editable gives 0 on all three. A combined test should run two sections through BuildFieldPermissionDictionary and check that both bits end up on the same field, and that CanUserEditField returns false for a field that is only read-only.